The compactness-classification methods across the AISC 9 code-check section classes, and the interface that declares them, are spelled "Classifcation". The misspelling makes them hard to search for and easy to mistype. They should be spelled "Classification" consistently, with behaviour left exactly as it is.

In this file, GetClassifcation(double fyKsf) takes Fy in ksf and converts it to ksi by dividing by 144. SetFb calls it when memCC.ScFlangeFlexure is still null. The same misspelling runs through the interface and the other section classes: the 4FlangeFlexure, 4WebFlexure, 4WebCompress, ForWeb and ForFlange variants, and the Aisc9Util helpers GetClassifcationForBox and GetClassifcation4FlangeFlexureRolled. The interface member is implemented here, so a rename in this file alone would break the build. The interface, every implementer, every caller and the Aisc9Util helpers have to be renamed together, including the doc comment that mentions the name.

I'm doing a straight rename. Forwarding aliases with the old spelling would keep the typo alive, and this looks like internal code. Callers outside these files, including any reflection or string lookups, still need a search. Nothing about the ksf units, the division by 144 or the returned Int2D values changes. If tests exist, they should still build and give the same classifications for the same Fy, for example 5184 ksf.